The ice-floe test helper reaches into the Seasons mod's private static list of floes, which ties the test to that mod's internals and breaks when they change. The helper should find newly spawned floes from the actual scene, so the tests keep working.

Right now the helper reads the static m_floes field of Seasons.SeasonalIceFloes by reflection and casts it to a List of GameObject. It records the count, forces winter through overrideSeason and m_season, moves the player far out over a flat height, runs StubEngine for 0.1, then takes everything past the old count as new floes. This rests on the field existing, on its type, and on new floes being appended at the end. If the mod renames the field, changes its type, removes entries, or stops tracking floes that way, the helper breaks.

Instead I look at the scene. I gather every Transform, take its gameObject, and keep those named "IceFloe". I snapshot that list before the season flip and return whatever appears afterwards and was not in the snapshot. That doesn't depend on order or on the mod's bookkeeping. Two things need checking. First, the spawned object's name must really be exactly "IceFloe"; a "(Clone)" suffix, for example, would make the match fail. Second, FindObjectsOfType skips inactive objects, so floes spawned inactive would be missed. The test should still assert that floes appear in winter over suitable height and stay absent otherwise.